In the IPC file-reading routine, the local `path` variable is only a copy of `fileName` and adds nothing except indirection. The file should be opened and appended to through `fileName` directly, so it is clear that both operations target the same file. Behaviour stays unchanged.

The method declares `string path = fileName;` and then uses `path` in two places. One is opening the `FileStream` with `FileMode.Open`, `FileAccess.ReadWrite` and `FileShare.Read`. The other is `File.AppendAllText` for `errLines`. `path` is never reassigned between those uses, so it is just an alias. The alias makes a reader wonder whether the appended error lines might go to a different file than the one that was read and emptied. That matters here, because the comment stresses that a single handle both reads and empties the file.

I'm dropping the alias and passing `fileName` to both calls instead of giving `path` a new role or a clearer name. The argument already says what it is, and that keeps the scope smaller. Before removing it, I should confirm that nothing else in the method reads or assigns `path`. Nothing observable changes: the same file is opened, emptied and appended to, with the same encoding and sharing. Existing tests of the read-and-empty and error-append paths should pass unchanged, and no new test is needed.